Players currently take the same damage wherever a bullet or thrown stone hits them. Damage should depend on the body part struck, with head hits hurting much more than body hits, so that aiming matters and combat feels fair. The damage each hit carries should also be checkable from the receiving player's own client.

The creature test already shoots Bob and checks that the bullet lands on a bone collider and ammo drops. Bob's health stays at 100 because the damage applies on his own client, so nothing checks how much damage a hit carries. I want a test helper on the victim's object that answers the DamageCollision RPC and records its damage argument. Then I fire one bullet at chest height (y 1.35) and one at head height (y 1.83), both travelling toward -z. I expect a Chest hit for -30 and a CC_Base_Head hit for -100. The stone tests get the same check: -10, then -20 on a second bone, and hitCount becomes 2.

The head bone in the test scene is probably identified by the rig's real name, CC_Base_Head, so the scene bone takes that name and gets a slightly larger capsule. The CharacterController radius drops to 0.1 so bullets reach the bone colliders instead of stopping on the controller. The zombie's vision mask goes from -1 to ~(1 << 9), probably because hit colliders sit on layer 9 and should not block its sight. The damage values live in the game code, which still needs a look.